The UI project doesn't compile. Several pages have `using` directives for namespaces that no longer exist, such as BrataLio.ViewModels, BrataLio.ViewModels.Biometrico and BrataLio.Domain.Models. This page has the same problem, and it needs to build cleanly again so the app can be compiled and shipped.

This page imports BrataLio.ViewModels, BrataLio.ViewModels.Biometrico and BrataLio.Domain.Models. The compiler can't resolve any of them, so the whole page fails before any of its logic matters. The same kind of stale import shows up across the UI pages, for example BrataLio.UI.Popup, BrataLio.Core.Entidades and BrataLio.Persistence. Those pages each need the same cleanup, and a couple also switch BrataLio.Service.Configuracion to a `using static`.

I could try to recreate the missing namespaces. Instead I'll just delete the three dead directives. The page probably uses nothing from them, and whatever it does use should come from namespaces that exist: BrataLio.Domain.Enums stays, and it's where the new Tipos menu-id enum lives. I still need to check that each type the page references resolves somewhere else after the cut, since an ambiguous or missing type would only move the error. The real test is a clean build of the project, with no new unresolved-symbol errors in this file.